The robot class carries small bits of clutter that make it harder to read than it needs to be. The random generator field has an unclear numbered name, `rand1`, even though it is the only one in the class. Several methods store a value in a temporary only to return or assign it on the next line, and one float expression carries a redundant cast. I want this tidied up with no change in behaviour: same bounding boxes, same random animation choice, same turning and yaw values. Later edits to the AI and rotation code should start from cleaner code.

Today the class holds a single Random named `rand1`, used only by `GetRandomInt` and `GetRandomFloat`. The trailing digit suggests there are several generators when there is one, so I'm renaming it to `rand`. Because it is a private instance field, the rename only touches those two helpers. I'll still search the project for any other reference before relying on that. The generator is still created once per robot at construction, so the random sequences are unchanged.

The rest is pass-through temporaries. The bounding-box method builds `box` and returns it on the next line, so it can return the new BoundingBox directly. The animation picker stores `tempindex` from `GetRandomInt(0, possibleAnims.Count)` and uses it once, so the call can go inside the indexer. The upper bound stays exclusive, so the index stays in range. An empty `possibleAnims` would fail the same way either way. In `lookAT`, `newBotRotY` only carries the `TurnToFace` result into `gaurdianBotRotY`. Assigning the result straight to the field is equivalent, because the field is read as an argument before it is overwritten. That ordering matters, since the 0.09 step is measured from the previous angle. In the yaw conversion, `MathHelper.PiOver2` is a float and `modelYRot` is probably a float too, so the `(float)` cast does nothing. I'll confirm the parameter type, because a double would make the cast necessary.

I'm deliberately leaving other spellings alone, such as `gaurdianBotRotY` and `lookAT`. Renaming those reaches into public or wider-used names and belongs in its own change. Nothing here should change observable output. A test can seed or stub the generator and assert that the chosen animation index, the returned bounding box, and `Root_RotationY` after repeated `lookAT` calls match the values from before the cleanup.